Undoing the removal of a table binding that is not the active one leaves that binding unregistered with its connector, while the active binding is registered again. Separately, validation reports a "_gridDataProviderID is null" error when the second feature slot is absent. Both should behave correctly.

In RestoreBindingFromSnapshot the binding is put back at its saved index, and activeBinding is replaced only if the restored entry was the active one. The code then calls AddTableBinding on activeBinding's connector. When the restored binding was not active, the binding that came back never re-attaches to its connector, and the active binding, which probably is still registered, gets added a second time. The one to register is the restored binding, restoreEntry.GetBinding(), whether or not it is active. The summary comment should say "restored binding" to match. A test should undo the removal of a non-active binding and check that its connector receives exactly that binding, and that the active binding is not added again.

The validation check compares featureSlot2?.ProviderId() with Guid.Empty. When featureSlot2 is null, the left side is a null Guid?, which is never equal to Guid.Empty, so hasError is set and the message is recorded even though there is no slot. Treating a missing slot as Guid.Empty fixes that and leaves the result unchanged when a slot is present. A test should run this validation with featureSlot2 null and expect no error and no message.